Save data uses the shared JSON settings, and the project's own DOUBLE and FLOAT wrapper types are not written as plain JSON numbers. That makes save files awkward to read or hand-edit and fragile to load. These values should be written as ordinary numbers and read back from numbers, so saves stay clean and round-trip correctly.

The serializer settings at the top of the class set ObjectCreationHandling.Replace and NullValueHandling.Include, and they register no converters. So Json.NET treats DOUBLE and FLOAT like any other type, probably as objects or strings depending on how those wrappers are declared, and not as the numbers they hold. I want writing and reading to go through the underlying double and float. The simplest fix is a small private JsonConverter inside this class, added to the settings' Converters list, so every save and load that uses those settings picks it up with no attributes on each field. CanConvert matches only the two wrapper types.

WriteJson casts DOUBLE to double and FLOAT to float. ReadJson runs Convert.ToDouble on reader.Value, so an integer token such as 3 also loads. A FLOAT is narrowed through float. A null token would become 0 under Convert.ToDouble, and existing saves written in the old shape may fail to parse; both need a look. A test should round-trip both types, including whole numbers.